In the death effect code, the local variable holding the spawned "Death" effect is named `gameObject`. That hides the component's own `gameObject` property, which makes the method hard to read and easy to break later. It should get a clear, non-conflicting name, and behaviour should stay the same.

`DeathEffect` instantiates `Resources.Load("Death")`, casts it to a GameObject and stores it in a local called `gameObject`. That name hides the inherited `gameObject` of the ColorTrigger. Today both uses of the name in the method mean the spawned effect: reading its ParticleSystem and calling `SetActive(true)`. So nothing is broken yet. But someone who later writes `gameObject` here, meaning the trigger's own object, would silently get the effect instead. I'd rather rename the local to something descriptive than write `this.gameObject` for the property, since that qualifier is easy to forget.

This is a pure rename. The null risk from `as GameObject` and the rest of the logic stay as they are. It fits with the other naming cleanups, such as `pallletID` and `rng`. A check should confirm that the spawned effect still gets the colour and position and is activated, and that the trigger's own object is not touched.